MiniBoss never actually unsubscribes from the global event dispatcher when it is destroyed. After a mini boss is gone, its listeners for game over, restart, boss death and UI events can still fire and call into a dead object. They can also keep it referenced. The OnUI subscription is never even attempted to be removed. This is a pattern across several gameplay scripts, including bosses, bullets and drone spawning. I want every listener a MiniBoss registers to be reliably removed when it is destroyed, so stale callbacks stop running after scene changes or restarts.

Right now MiniBoss.Start registers four lambdas with EventDispatcher: OnGameOver and OnRestart both call OnGameOver, and OnBossDie and OnUI both call OnBossDie with the int param. OnDestroy calls RemoveListener with freshly written lambdas. Each of those is a new delegate instance that was never registered, so unless the dispatcher compares by something other than delegate equality, removal probably does nothing. OnUI is missing from the removal list entirely.

The fix is to build each delegate once and keep it in a field. I need one field for the game-over handler, shared by OnGameOver and OnRestart, and one for the boss-die handler, shared by OnBossDie and OnUI. I register those fields and later remove the same instances, including OnUI. I could have pointed the dispatcher at method groups, but the handlers take an object param and the target methods have different signatures, one taking nothing and one an int. So stored Action<object> lambdas are the least intrusive choice and match what the other touched classes are getting. If Start never ran, for example when the object is destroyed before its first frame, the fields are null. Passing null to RemoveListener could misbehave, so I return early when onGameOverHandler is null. Both handler fields are set together in Start, so checking one is enough. The early return also skips unhooking HealthMB.OnStateDead, but that subscription is also made in Start, so nothing is left dangling. Boss, BulletMove, B7_Skill2 and SpawnDrone need the same treatment, and I should check the dispatcher's RemoveListener to confirm how it compares delegates.

A test should destroy a MiniBoss, then post OnGameOver, OnRestart, OnBossDie and OnUI, and verify none of its callbacks run. It should also destroy one before Start and confirm OnDestroy does not throw.